In the scene that sets up the AI truck waypoint loop, every waypoint has the same speed cap of 30, so the trucks drive the loop at one flat pace. The speed should change from one waypoint to the next. Separately, the crowd's camera flash pulse grows too fast and should animate more slowly.

The scene builder links the six waypoints in w into a closed loop (w[5] points back to w[0]). A foreach over w then sets maximumSpeed = 30 on every point. Because every segment has the same cap, the AI trucks probably never change pace along the track. I want the cap to vary by position, and the simplest rule that fits is a linear ramp on the index: 20 + 2 * i. That gives 20 at w[0] and 30 at w[5], so the last point keeps the old value. The foreach has no index, so I switch to an indexed for loop over w.Length. One thing to note is that the wrap from w[5] to w[0] drops the cap from 30 to 20, so trucks will brake there on each lap. It is worth a quick check of how the AI script handles a lower limit ahead of it.

In the same scene, the FLASH pulse spawned for CameraFlashes has speed 60. I halve it to 30 and leave maxSize at 2. The only thing to pin down here is that each waypoint's maximumSpeed comes out as 20 + 2 * i for its index and that the flash prefab's speed is 30.